For credit types such as CreditNR2 and UNR, every account promotion gets an expiration date of DateTime.MaxValue. External, request-to-mobile and user-edited promotions should keep their real expiration date. Only the other promotion types should be made non-expiring.

In the CreditNR2 / UNR branch, the check on AccountPromotion.type chains three "not equal" comparisons with OR. A value can only match one of PROMOTION_TYPE_EXTERNAL, PROMOTION_REQUEST_TO_MOBILE and PROMOTION_TYPE_EDITED_BY_USER, so at least two of those comparisons are always true. The whole condition is therefore always true. As a result, _expiration_date becomes DateTime.MaxValue for every promotion, including the three types the condition was clearly meant to leave out.

The fix is to join the comparisons with AND. Then the date is overridden only when the type is none of the three. I'm keeping the negated form instead of switching to a positive list of allowed types. That matches the evident intent and keeps any other promotion type behaving as it does now. Other case labels probably fall through to this same branch, so they change too and still need a look. Tests should check that each of the three excluded types keeps its computed date, and that some other type still gets DateTime.MaxValue.